The angular and linear gauges each carry their own copy of the same value handling: the value, minimum, maximum and unit-caption bindings, the public Value, MinValue and MaxValue properties, and the code that reads and applies those bound properties. The only real differences are where each gauge shows its unit, and that the angular gauge also prints the value in its first caption. Fixes now have to be made twice and can drift. The shared behaviour should live in one place. The bindings, public properties and designer behaviour of both gauges must stay exactly as they are.

Today PSAngularGauge and PSLinearGauge both derive directly from MonitoringControl. Each one passes the same four property names to the base constructor: _PSVALUE_PROPERTY_NAME, _PSMINVALUE_PROPERTY_NAME, _PSMAXVALUE_PROPERTY_NAME and _PSUNITCAPTION_PROPERTY_NAME. Each declares private value, minValue and maxValue fields, with maxValue defaulting to 100. Each exposes the PSValue, PSMinValue, PSMaxValue and PSUnitCaption PropertyModel wrappers with Content serialization, plus Value, MinValue and MaxValue setters that invalidate the control. Both GetPropertyValue overrides are identical switches except for the unit case. The same holds for the ApplyPropertyValue overrides, except that the angular gauge's value case also writes captionTextsArray[0].

The duplication comes from that one difference. The linear gauge keeps its unit in Caption. The angular gauge keeps it in captionTextsArray[1], and only if the array has more than one slot. The angular gauge also writes the formatted value into captionTextsArray[0] whenever the value property is applied. Apart from those two things, the code is line-for-line the same.

My plan is an abstract GaugeControl between MonitoringControl and the two gauges. It takes over the fields, the constructor call with the four names, the PS wrappers, the typed properties, and both switch methods. The unit case goes through an abstract UnitCaption property, so each gauge only says where its unit lives. The linear gauge maps UnitCaption to Caption. The angular gauge keeps its length guard in both the getter and the setter, so a shorter caption array still returns null and ignores writes, as it does now.

I could instead make ApplyPropertyValue and GetPropertyValue fully virtual per case, or leave the switches in the subclasses and share only the fields. Both keep most of the repetition. An abstract property is the smallest hook that covers the real difference.

The angular gauge's extra caption update stays as an override. It calls base.ApplyPropertyValue first, so the value field is already updated. It then formats captionTextsArray[0] with ScaleNumbersFormat and CultureInfo.CurrentCulture, as before. For that to work, the fields become protected rather than private. The angular constructor no longer passes the property names, because the base constructor does that, but it still sets ScaleNumbersFormat to "F0" and ScaleNumbersStepScaleLines to 1. One behaviour stays unchanged on purpose: the unit setter still calls propertyValue.ToString(), so a null value fails the same way it did before. The public property names and their attributes keep their exact names, so designer-generated code that sets PSValue and the others should probably keep compiling and serializing. I still need to check that. I also need to check whether any other MonitoringControl subclass repeats this pattern and could move onto the new base later. The usings in both gauge files may need tidying once PropertyModel and ComponentModel are no longer used there.

Tests should pin down several things. Applying the value property on the angular gauge updates Value and sets captionTextsArray[0] to the "F0"-formatted text. Applying min and max updates MinValue and MaxValue on both gauges, and GetPropertyValue returns the same numbers. Applying the unit sets Caption on the linear gauge and the second caption on the angular gauge, and GetPropertyValue returns that text. On a fresh gauge, MaxValue defaults to 100 and MinValue to 0.